On the settings screen the saved control option (button, steering or accelerometer) shows as selected, but its "off" indicator stays visible alongside the "on" one. The selected option should look cleanly selected, with only its "on" state showing. Otherwise players see a contradictory state.

In `SettingsControls.Update`, the code reads `PlayerPrefs.GetString("Control")` each frame. It activates the matching `*_on` object: `button_on`, `steering_on` or `accelerometer_on`. Nothing hides the matching `*_off` object, so the saved choice shows both its on and off visuals. The comment says the toggle handlers turn the others off. That covers the other options, but nobody clears the selected option's own off state, for example when the screen first opens.

The smallest fix is to deactivate the matching `*_off` object in each branch right next to the `SetActive(true)` call, and to update the comment to match. I am leaving the other options' objects to the toggle handlers, as they are now. If no "Control" value is saved, no branch runs and nothing changes. A test should set each saved value, run an update, and check that its on object is active and its off object is inactive.